A user-scoped setting that has a default value but nothing stored in the registry, under either the current user or the machine key, does not come back with its default. Reading it gives nothing instead. Settings should fall back to their declared defaults when no registry value exists, so new users and clean machines see sensible values.

Today the provider's property lookup writes whatever `GetValue` returns straight into `value.SerializedValue`, first from the user key and then, for user-scoped settings, from the `HKLM` subkey. When neither key holds the value, that assignment stores null. That null overrides what the base class would otherwise use, which is probably the `DefaultSettingValue`, so the property reads null rather than its default.

I'll read the registry into a local variable. I'll set `SerializedValue` only when a value is actually found, and assign `PropertyValue` directly for ProviderSpecific as before. When nothing is found, `SerializedValue` is never touched and the base class keeps the declared default.

The test's settings class needs a `DefaultSettingValue` of "none" on both properties. The test then has to start with no `HKCU` subkey at all, so it clears the whole tree first. It asserts that `TestRecording` reads "none" before anything is saved, and still checks that the `HKLM` value shows through for `TestMachineDefault`. The old cleanup opened the user key and deleted one value. If the subkey were missing, that open would return null and throw, so cleanup becomes a `DeleteSubKeyTree` that tolerates absence.